The Kongregate stat submissions in the level-progress script wrap their arguments in hand-built object arrays, and the debug stat panel does the same for its text field options and its submit button. Every call ends up noisier than it needs to be, and the ten near-identical level blocks are harder to scan than they should be. I want these calls written in the plain argument style the Unity APIs already accept. Each level must still send "LevelCompleted" with the same value, and the debug panel must keep working exactly as it does now.

In MainScript4's update logic there is one block per level, for loaded levels 2 through 11. Each block checks `Application.loadedLevel` against `oldLevel`, spawns the matching audio object, reports a stat and then updates `oldLevel`. The report goes through `Application.ExternalCall("kongregate.stats.submit", new object[] {"LevelCompleted", n})`, where n is the scene index minus one, as the comment says. The debug panel in KongregateAPI uses the same explicit-array form for its "sumbit stat!" button. It also builds a `new GUILayoutOption[]{GUILayout.Width(100f)}` for the stat text field.

Nothing here is broken. Both `ExternalCall` and `GUILayout.TextField` take a `params` array as their last parameter. When C# sees an argument that is already an array of the right type, it passes that array straight through. The explicit arrays therefore produce exactly what the compiler builds from a bare argument list. The cost is readability: ten copies of `new object[] {...}` bury the only part that differs between blocks, the level number. Anyone reading the panel code also has to look twice to see it is an ordinary width option.

I could remove the repetition properly by folding the ten blocks into one. It would run the same check against `oldLevel`, index an audio array and submit `loadedLevel - 1`. That is a bigger restructuring, though. It would change how the `Audio2`…`Audio11` fields are set up in the inspector, and the scene and prefab wiring for those fields still needs a look before I touch it. For now I only want the call sites to read naturally, so I switch each one to pass its two arguments directly. I make the same change in the panel for the submit call and the `GUILayout.Width(100f)` option. The values, their order and the `oldLevel` bookkeeping all stay as they are.

The one case where params binding needs care is a single argument that is itself an `object[]`. C# would take that as the whole argument array, not as one element. Every `ExternalCall` here passes two arguments, a string and a number, so it cannot happen. The integer literals and `statValue` are boxed to object either way. `stat` is a string and `GUILayout.Width` returns a `GUILayoutOption`, so overload resolution picks the same methods as before. The comment about `ExternalCall` only reaching the host page in a web player build stays true. The one saying a restart does not resend the stat stays true too, because assigning `oldLevel` after the submit is unchanged.

No other code has to change for this. I should still search the project for other `ExternalCall` or GUILayout call sites that use explicit arrays, so the style ends up consistent. Those would need checking one by one, not assuming.

For verification there is little to unit-test, since `ExternalCall` talks to the page. The most useful check is a web player build on a page that stubs `kongregate.stats.submit` and logs what it receives. Entering each of levels 2 through 11 should log "LevelCompleted" once with values 1 through 10. Restarting a level should log nothing new. In the debug panel, pressing the submit button should send the typed stat name and current value as two separate arguments, not as one array. The text field should still be 100 units wide.